Several methods in this data-access class hold values in local variables whose names say something else. In checkBounceDetail a formatted cheque date is stored in a variable called query. In the bill finalization method the finalized flag read from lannedor_BILLMST sits in query1. InsertCartoonBoxNO returns the new cartoon box number through a variable called CreditNoteNo. These names look copied from other methods and mislead anyone reading or debugging the code. The variables should be named for what they hold, and the behaviour and return values must stay exactly as they are now.

In checkBounceDetail, the string called query is set to ChqDate formatted as "dd MMM yyyy". The SQL that actually runs is built separately in query1 from the raw ChqDate, so the name query suggests SQL where there is only a date. In the finalization method, query1 holds the result of ISNULL(finalized,'N') for the bill, and that value decides whether the UPDATE runs. That reads like a third SQL string next to query and query2. In InsertCartoonBoxNO, the first cell returned by usp_CartoonBoxNO_Insert is stored in CreditNoteNo and returned, which points a reader toward credit notes when the method deals only with cartoon boxes.

I will rename these three locals to formattedDate, finalized and CartoonBoxNo. Each is local to a single method and is not exposed through a signature, so no callers change. I am not touching the column alias, the SQL text, the control flow or the exception handling. In checkBounceDetail, formattedDate is still computed and never used, so it probably deserves its own look later. I leave it alone here so this stays a pure rename. The name finalized matches both the column and the Finalized alias without clashing with anything in scope. The local query in the same method keeps its SQL role.

Since nothing observable changes, the main risk is a missed reference that would break the build. The compiler will catch that. Existing tests should still pass. A test worth having checks that InsertCartoonBoxNO returns the first cell of the procedure's result unchanged, and that the finalization path issues the update only when the flag reads "N".